The RTF text writer emits `\u` for underline. In RTF, `\u` is the Unicode-character control word, not underline, so underlined text never shows as underlined and readers may take it as a stray character. A markup that resets all formatting has a second problem: it only turns on the base attributes and never turns off ones that earlier markup enabled. It also fails when there is no base formatting, and so does a size reset. Underline should produce real underlining, and a full reset should return text to the base formatting, or to plain defaults when none is set, without errors.

In the header setup and in `OpenMarkup`, underline is written as `\u ` to turn it on and `\u0 ` to turn it off. In RTF, `\uN` is the Unicode escape, so these control words never underline anything. The right words are `\ul` to start underline and `\ulnone` to stop it. I am changing all three places to use them: the header setup, the underline branch of a normal markup, and the reset branch.

The `ResetAll` branch is the more serious problem. It is meant to bring back the base formatting, and the existing comment says it reads `formatting` without a null check. Right now it only writes `\b `, `\i `, `\u ` when the base value is true. If bold is active from earlier markup and the base is not bold, nothing turns bold off. So every attribute has to be written both ways: `\b` or `\b0`, `\i` or `\i0`, `\ul` or `\ulnone`, followed by the base size. When `formatting` is null there is no base to return to. In that case I write `\plain`, which resets character properties to their defaults. The color reset stays the same, `\cf1` or `\cf0` depending on `hasDefaultColor`, and it still comes after the attributes. That order matters, because `\plain` would wipe out a color written before it. I am also updating the comment to describe the new behavior.

The size reset in the non-ResetAll branch has the same null problem: `markup.Reset` reads `formatting.Size`. I am changing the condition so that a reset writes a size only when `formatting` is not null, and a non-reset still needs `Size > 0`. With no base formatting, a size reset simply writes nothing.

Tests should check that underline open and close produce `\ul` and `\ulnone` and never a bare `\u `. A ResetAll after bold was turned on, with a non-bold base, should produce `\b0`. A ResetAll with null formatting should produce `\plain` and then the color word, with no exception. A size reset with null formatting should write no `\fs`.